When a submission (indberetning) or an R75 fetch-and-merge fails or is cancelled, the presenter still runs its follow-up work as if the operation had succeeded. The task it returns also completes normally, so callers cannot see the failure. A failed or cancelled submit or fetch should reach the caller as a faulted or cancelled task, and the follow-up should not run.

Today both IndberetAsTask and FetchAndMergeSaProDataWithR75DataAsTask chain a ContinueWith that calls AfterIndberetning or AfterR75DataAreMerged no matter how the antecedent task ended. A plain ContinueWith without OnlyOnRanToCompletion runs whether the antecedent completed, faulted or was cancelled. The continuation's own task then completes successfully, so the exception is swallowed. The UI rebuilds and notifies listeners over a model that may be half-updated, and whoever awaits the returned task sees success.

I could pass OnlyOnRanToCompletion, but then a failed antecedent makes the continuation task cancelled, and the original exception is lost. Calling t.GetAwaiter().GetResult() inside the lambda rethrows the real exception unwrapped. It also turns a cancelled antecedent into a faulted task, and it skips the follow-up. I keep ExecuteSynchronously, so threading does not change.

The AfstemningWindowPresenter wraps this same fetch and has the same pattern, so it needs the identical fix. Callers that await these tasks probably need a look, because they may now get exceptions they never saw before. A test should make the submit or fetch fail and check two things: the returned task is faulted with the original exception, and the after-handlers never ran.